This file produces compiler and analyzer noise that buries warnings worth reading. Several locals are assigned and never read: the result of creating the output directory, an error-line string in the directory-creation catch block, and the string returned when recording import file statistics in both the PRISM_PRIDEREN and PRISM_CTCL branches. One error-stack value is also passed through a conversion that does nothing. I want this noise gone without changing behaviour. The directory is still created, failures still set the same error message, and import statistics are still recorded with the same arguments.

When the export path is missing, the code calls `System.IO.Directory.CreateDirectory(lcFilepath)` and stores the returned `DirectoryInfo` in `loDirectoryinfo`, which nothing reads. In the catch block, `lcErrline` is declared as `string.Empty` and never used. `lcErrStack` is built by wrapping a `Substring` result in `Convert.ToString`, and a `Substring` result is already a non-null string, so the wrapper changes nothing. Near the end of the import, both branches of `tlPriderenfile` store the return value of `loLdcommon.setUserImportFilesstat(...)` in a block-scoped `sqlStat` that goes out of scope at once.

In every case I keep the call and drop only the unused binding. `CreateDirectory` and `setUserImportFilesstat` are called for their side effects, so discarding their return values changes nothing. Deleting the calls along with the variables would be wrong. Because `sqlStat` is scoped to each `if`/`else` block, nothing later in the method can refer to it, so removing it is contained. I keep every argument to `setUserImportFilesstat` exactly as it is, including the "PRISM_PRIDEREN" and "PRISM_CTCL" labels and the `lnCount`/`lnActive` values. The regex checks on `ex.StackTrace` and the message assigned to `loLdcommon.gcErrormessage` also stay as they are. `lcErrStack` itself is still not read after this. Whether it should feed into the error message is a separate question that I leave for a later look.

There is no behaviour to change, so tests should show that nothing moved. If the target directory cannot be created, `gcErrormessage` should still hold the same "Unable to create…" text. A successful import should still record one stats entry labelled PRISM_PRIDEREN or PRISM_CTCL according to `tlPriderenfile`, with the same counts and file size and timestamp. A clean build should show these particular warnings gone.